Both analytics SDKs are told a new session has started every time the application-pause callback fires with pause false. This includes calls where the app was never paused, so session counts are inflated. Only a real resume after a pause should be reported as a new session.

Right now the pause handler in GameManager forwards the pause to Work.OnApplicationPause. Whenever pause is false it calls UnityApplilink.Resume() and FoxPlugin.sendStartSession(). The condition doesn't depend on whether a pause came before it. If Unity delivers a pause-false callback on its own, the SDKs record an extra session. That can probably happen around startup or with focus quirks on some platforms.

I'll keep a private bool, m_paused, that remembers the last pause state. The two notifications will fire only when pause is false and m_paused is true. At the end of the handler I'll set m_paused to pause. I considered reacting to OnApplicationFocus or using timestamps instead, but a simple state flag in the existing handler is the smallest fix. It also leaves Work.OnApplicationPause unchanged. The flag starts false, so the first unpaused callback is ignored. Repeated pause-true calls are harmless. A test should cover a lone false, which should not notify, and a true followed by a false, which should notify once.